The event log manager collects app events, but there is no way to send them to the log service, so support staff cannot see what happened on a user's device. We need the held events sent to the service as a single upload tied to a caller-supplied reference. Each event should also record whether the user was logged in at that moment, which makes problems easier to diagnose.

Right now the manager builds EventLog entries in its two logging paths, with a description, the error flag, a UTC or caller-supplied timestamp and a new Guid id, then enqueues them into _eventLogs. Nothing sends that collection anywhere. I'll stamp each entry with Settings.Current.IsLoggedIn when it is created, so the flag shows the state at logging time, not at upload time. I still need to check that EventLog has an IsLoggedIn property and that Settings exposes IsLoggedIn. For sending, I could post each entry on its own, but the log endpoint (WebApi.Log.Current, which takes a JSON string and a reference) probably fits one GenericLog better. So I'll wrap the entries in one GenericLog: the Summary gives the count, Data holds the serialized list, Module is Constants.APPLICATION_ID, and Type is "eventlog".

Edge cases: _eventLogs may be null, so I fall back to an empty list and the upload still goes out with "0 events". I take a snapshot with ToList so later enqueues don't alter the payload mid-serialization. The method returns the service's JObject and does not clear the queue. A test should check the summary count, the Data round-trip including IsLoggedIn, and the null-queue case.